MoveCurveAnimation's show/hide movements are named in two inconsistent ways across callers: the arcana book view uses one naming, and the academy menu code uses another. The back-button IN/OUT animations in the arcana book should use the same named show/hide modes as the other screens. Every caller should then agree, and renaming these shared modes should not break some screens.

Today the arcana book screen starts its back-button curve by casting MoveCurveAnimation.AnimationId.IN to int when the view opens. On the back press it casts AnimationId.OUT and passes WaitBackButton as the callback. Other screens pass a DisplayMode value with show or hide. MoveCurveAnimation now declares DisplayMode, where show is 0 and hide is 1, as indexes into point_list_. It also declares an eType enum for the prophecy screen. The class consolidates its public naming around these enums.

I keep the int-cast call shape and swap only the enum: IN becomes DisplayMode.show and OUT becomes DisplayMode.hide. The menu callers get the same (int) cast, so StartAnimation now takes an int everywhere. Index 0 and 1 only keep the old behaviour if AnimationId.IN and OUT were 0 and 1, which I still need to check. A test should confirm that the back button slides in from the reset position (-390, 6, 0), and that the hide animation still runs WaitBackButton to pop both button layers.